The version-check test that runs a small local HTTP server can hang for up to 5000 ms at the end, and may fail for reasons unrelated to its assertions. Once both assertions on get_newest_version pass, the test should finish and shut the server down right away.

The test starts a background task with Task.Run that feeds each entry of pages to incoming requests. It keeps that task in server, calls server.Wait(5000) after the two assertions, and only then calls listener.Stop(). If the server loop is still blocked waiting for a request, probably in a GetContext-style call, the test sits idle for the full timeout. This can happen if get_newest_version makes fewer requests than there are pages, or if a response is still in flight. If the task faulted, Wait would also rethrow, and the test would fail on server plumbing rather than on what it checks.

The assertions already prove that both pages were served and parsed. So I'll stop waiting on the task and let listener.Stop() end it, since stopping the listener should make any blocked accept throw and exit the loop. I'll drop the server variable because nothing else reads it. I'd rather do this than shorten the timeout, which would still stall and stay fragile. The test itself stays the same: the first call returns "copy_bin_v3.2.zip" and the second returns null.